Every test fixture sets up its installed definitions and clears the product's registry key by hand. Each one repeats the install-folder creation, the version-5 opening tag, the closing tag and the registry path string. This duplication is noisy and easy to get wrong, and it makes changes to the definition format or the key location hard. Setup should be one short call per concern.

Right now this update fixture's StartEach calls TestData.MakeInstallDir and then TestData.WriteDefinitions. It passes the definitions file path, TestData.VersionTag, one SpyLine and a literal "</version>". After that it deletes "Software\Rennetor Security Software\SpySifter" from Registry.LocalMachine itself, which is the only reason this file imports Microsoft.Win32. The removal, registration and scan fixtures repeat the same pattern, and every caller has to remember to open and close the revision-5 version element. The product key string is also spelled out in several places.

I'll fold folder creation and definitions writing into one TestData.Install that takes only the SpyObject lines and writes the version tag and closing tag itself. I'll also add ForgetSettings plus a public ProductKey, and make VersionTag private so no caller wraps lines twice. I'm choosing this over keeping WriteDefinitions with defaults because no caller ever writes anything other than revision 5. After that, this file no longer needs the Win32 import. Install with no lines has to still produce an empty revision-5 file. The existing update tests should keep passing, since they still expect client revision 5 with object 1 and server revision 6.